The purchase order form's code calls its methods by meaningless short names such as achf, achh, achi, acms and aclx. That makes the load, reset and enable paths hard to follow and risky to change. Each of these methods should carry a descriptive name that says what it does, while the form behaves exactly as before.

In this file, the code that clears an order calls achh and then empties abnf. When a header exists, the code calls achf with acco.Text and sometimes follows it with achi. In another path, acms(false) turns the detail grid off. The "ackk" case calls aclx only while abta is empty. The doc comments in the loading code already say what these methods do: load the current order, reset the totals, fill supplier addresses, and so on. So I am giving them the names LoadCurrentOrder, ClearTotals, FillSupplierAddresses, SetDetailGridEnabled and LoadItems. The comment that mentions aclx has to change with them.

This is a rename across several partial-class files. It is not a wrapper, because thin forwarders like EnableNew or LoadPurchase2 already exist and I don't want more of them. Declarations, call sites, comments and the piece-range note all have to change together. The order of calls, the abta.Count check and the flags stay as they are. A build plus a smoke test of load, clear and item-load should confirm nothing changed.